When a player enters the billboard area for the first time, the video URL is fetched in the background. If the player leaves before that fetch finishes, both videos still start playing once it completes. Videos should only start if the player is still inside; otherwise they should wait until the next entry.

Right now the fetch continuation sets url, playOnAwake and isLooping on player1 and calls Play on it, then does the same for player2, without any condition. On the first entry, the entry handler sets entered to true. Because url is still empty, it starts the fetch and skips its own Play calls, leaving the fetch to start playback. The fetch is not awaited, so it can finish after the player has left, and the videos then play with nobody in range. The fix is to call Play in the continuation only when entered is still true. Presumably the exit handler clears entered, which I still need to confirm. If it doesn't, the guard does nothing.

If the player has already left, the players are configured but stay idle. A later entry finds url set and goes through the normal Play path, so nothing needs to be queued. The url is still stored last, so an entry during the fetch sees an empty url, and entered alone prevents a second request. I'll update the comment in the entry handler to say the fetch starts playback only if the player is still inside.

A test should cover three cases. Entering, then exiting, then completing the fetch leaves both players stopped. A re-entry after that plays them. Completing the fetch while the player is still inside plays both.